The method that writes the parameter-change history table into the device documentation is hard to read. Its local variables still carry names from an error or echo-data table ("calls", "status", "cause", "remedy", "diagnosisList", "solutionList" and the like), while the columns actually hold the event time, the module, the parameter label, the new value and the old value. Anyone maintaining it has to map each name to its real meaning by hand. Please rename the locals so they describe what they hold. The generated documentation must stay exactly the same.

The method builds one "Parameter" element that wraps a "Table" named "EchoDataTable" with five columns. It goes through the history entries and keeps only the parameter-change ones. For each it works out a bus code, asks the helper for the parameter label, the new value and the old value, and inserts them into parallel ArrayLists at a sorted index taken from EventDateTimeList. A final loop turns each row into "Parameter" children of the five columns. The logic is fine. The names are the problem: the column elements are called calls, status, cause, remedy and remedy2, and the lists are callForServiceList, diagnosisList, causeList, solutionList, solution2List and interalEventsList. None of these match what is stored, so reading the sorting or fill code means translating every name in my head.

The names come from the column headers and the values that feed each list. The DateTime column gets item.EventDateTimeString, so it becomes dateTimeColumn and dateTimeList. The EventType column gets busCode and its header is looked up through "ben_sId_901", so I call it moduleColumn and moduleList. The EventDescr column gets the result of GetEventListParameterLabel, so it becomes parameterColumn, parameterLabelList and parameterLabel. StatusExt gets GetEventListParameterValue, giving valueColumn, valueList and valueText. StatusExtOld gets GetEventListParameterOldValue, giving oldValueColumn, oldValueList and oldValueText. The list filled from item.UserName becomes userNameList. The wrapping element echoData becomes tableParameter, and the per-row elements follow their columns: dateTimeData, moduleData, and so on.

I am not touching the XML names themselves. "ErrorOverview" plus the counter, "EchoDataTable", "EventType", "EventDescr", "StatusExt", "StatusExtOld" and the row-name pattern are written into the output, and whatever renders or reads the documentation probably depends on them. The task is readability of this method only, so I rename the C# identifiers and leave every string literal, dictionary key and call order alone. The lists also stay ArrayList with the same casts. Switching to typed lists or one row object would be a structural change and harder to prove equivalent.

Because the lists are parallel, the main risk is crossing two of them. The insert block, the fill loop and the final AddElement calls all have to pair the same list with the same column, in the same order as before. I check each pair against its header: date time with the first column, module with EventType, parameter label with EventDescr, value with StatusExt, old value with StatusExtOld. The column append order must also stay dateTime, module, parameter, value, oldValue, because that order sets the table layout left to right. EventDateTimeList keeps its name. It is the sort key and sets the row count, and the comment about it still holds.

One thing the new names make obvious is that userNameList is filled but never written out; the table has only five columns. That is true today under the name interalEventsList. I keep the behaviour as it is in this rename and leave it for a separate look. Nothing outside the method should need to change, since every renamed identifier is local, but I will search the project to make sure none of these names are used elsewhere.

A test should pin down that the generated documentation is byte-for-byte the same for a history with several parameter-change entries in mixed time order, plus some non-parameter entries. It should check the element and attribute names, the column order, the per-row "Value" in each of the five columns, and the sort by event time. It should also cover an empty history, where the table still appears with its headers and no rows.